A page field's item list shows its properties and its triggers, but not the trigger events it publishes. A page action's list has the same gap. These events hold the field's or action's publisher and subscriber links. They should appear in the list after the triggers, so users can see and follow them with the rest of the field's declarations.

Right now Items in this page field view model concatenates properties and triggers as DeclarationLinkableViewModel. The class already keeps a pageTriggerEvents list, but nothing exposes it through Items. Anything that binds to Items, probably the object page's item list, therefore never shows those events. I will append pageTriggerEvents as a second Concat after properties and triggers. That keeps the documented order (properties, then triggers, then events) and avoids building a new list. It still assumes PageTriggerEventViewModel is a DeclarationLinkableViewModel, which I should check.

PageActionViewModel has the same Items property and needs the same fix so fields and actions stay consistent. I also need to check that pageTriggerEvents is always initialized, because Concat throws on null. It is also worth confirming that the projection code actually fills these lists for page fields. A test should pin down that a page field's Items lists its properties, then triggers, then trigger events, in that order.